The WMS server test setup resets the host and removes the SwiftForms session data, but stores cached by earlier tests survive into later ones. Tests can then pass or fail depending on run order. Each test should start from empty stores so results stay independent and repeatable.

Right now the per-test initialization in WMS.Server.Tests loads the Noris.Cyvelin.WMS assembly through Host.Load and then calls Host.Reset(). It removes the "SwiftForms" entry from Noris.Current.Session.UserData and seeds the lcs.wms_modul_config_22 rows through Database.AddRows. Nothing in that sequence touches Noris.Stores.Manager. Whatever a previous test put into the stores probably survives, and it may hide the rows the current test seeds. I can't assume Host.Reset already clears the stores. I'd need to check that, and its persisting state across tests suggests it doesn't.

The fix is to call Noris.Stores.Manager.Clear() right after Host.Reset(). That keeps all state clearing in one place, before the session cleanup and the database seeding, so any store that gets rebuilt reads the fresh rows. Clearing in each test would be an alternative, but the shared setup is the right spot. It needs no change in any other file. To pin this down, a test could fill a store, then run a second test with different config rows and confirm it sees the new values.